Hiding or showing the shop screen should play the bottom panel's own hide or show animation, so the panel leaves and returns along with the rest of the shop. Nothing checks this today, so the panel could stay put or fire the wrong animation without anyone noticing.

The shop test already taps "3.Character", checks that the selected character becomes 2 and that "EarnedStars" reads "15", then taps "SceneShop/BtnBack" and opens a challenge level. It never exercises the SceneShop's own Hide and Show. I will probably need to check that those methods set the "hide" and "show" triggers on the Animator of "BottomPanel", and fix them if they don't. Checking the Animator's lastTrigger is steadier than checking where the panel ends up, because the animation's timing and positions could change without the behaviour being wrong.

The test should run at this point, after a character has been bought and selected, so the shop is in a lived-in state. It should call Hide, wait 0.1 seconds in case the trigger fires on a later frame, and assert "hide". Then it should call Show, wait again and assert "show". That second check matters because it shows the trigger is replaced rather than left at the first value. The test then goes back through BtnBack as before, so the later check that the level loads sprite "player/2" still proves that the selection survives a hide and show.